When a player goes from the server list to role creation and waits there long enough for the hidden server list to refresh its data (it asks again every 30 seconds), pressing Back breaks. The server list pages should show again cleanly, with no exception logged.

While role creation is open, the server list stays hidden but keeps its 30-second timer (constant 455) and asks the server for the list again. That refresh rebuilds the list, and any toggles the list made while it was hidden go away with it. Those toggles never started, but something probably still refers to them. So when the player presses Back and the list shows again, the code touches stale state and throws. The fix belongs in the server list's refresh or show path, not in the Back button. Toggles made while the list is hidden should be dropped along with the list they belong to, and not be kept to run later.

A test should reproduce this end to end. It counts the server's `userId="backlater"` requests from a known output offset and waits until there are at least two, which proves the hidden refresh happened. It then clicks ChooseCareer/btnback. Finally it checks that the "Recommended" label on the left grid shows up and that the player output has no "[Exception]".